When a processed image is shown, there is no way to see which tools of the stream worked on it, or to switch to another tool's marking from the image itself. The image viewer should offer the stream's tools so a user can pick one.

Today a sample carries only its image and a dictionary of markings keyed by tool name. The `Sample` constructor receives the stream's `ToolList`, but only to look up each marking's tool type through `tools.Descendants`, and then it drops it. Anything that shows a sample can therefore list only the tools that happen to have a marking in the XML. A tool with no views in this element would be missing, and the viewer has no `ITool` objects to hand back through `ToolSelected`.

I'll expose the tools on `ISample` as an `IEnumerable<ITool>` and have `Sample` keep the list it already gets, so the viewer needs no separate lookup of the stream. `Markings` is unchanged. Any other `ISample` implementers still need a look. A test should check that `Tools` on a loaded sample is the stream's tool list, and that it still lists a tool that has no marking.